The I/O settings view for EC and IP-native nodes reads its data from the wrong registers. Right now it takes the limit-switch, home-sensor and interlock sources and their inversion flags, plus AutoBrake, from a motor I/O configuration key. It takes the homing bit from the alert register. The homing indication should come from the node's real-time status register, and the input source fields should come from the input map register. Until they do, the page can show stale or missing values, and the shared-input warnings can be computed from the wrong data.

The view model builds its field view models in the constructor through fieldVMFactory.Create. Eight of them pass PROP_MREG_MOTOR_IO_CONFIGURATION as the key, each with a field name: NegLimSwitchSrc, PosLimSwitchSrc, HomeSensorSrc and InterlockSrc, their IsInverted variants except the home sensor's, and AutoBrake. HomingActive reads the "Homing" field from AlertRegister. The home-sensor inversion is different. It comes from the uHomeSensorInverted parameter via paramVMFactory.TryCreate rather than a bitfield, so it does not depend on these register keys. The four source fields feed the two duplicate-input warnings through PropertyChanged.

The cause is a key mismatch. The names "NegLimSwitchSrc", "AutoBrake" and the rest probably belong to the input map register, which ParameterKeys exposes as InputMapReg. Homing is a live condition, not an alert, so Status1Rt is the right register for it. The file header comment already tells the reader the homing bit comes from the alert register, so it has to be corrected to say status register.

I keep every field name exactly as it is and change only the register key. The factory resolves fields by name within a register, so changing the key is enough. Adding a separate lookup or a fallback path would duplicate what the factory already does. The related view models are moving the same way. The torque-limit view model's homing field moves from S_JOG_ACTIVE to Status1Rt. The digital I/O view model reads InA and InB from Status1Rt instead of InputRegister, and its IP-native branch now uses PNID_IP_STATUSWORD and PNID_IP_CONTROLWORD. The IP-native output control reads its GPO fields from PNID_IP_CONTROLWORD instead of DigitalOutputMode. I want all of these consistent, so every Homing reader points at Status1Rt. Other readers of PROP_MREG_MOTOR_IO_CONFIGURATION or AlertRegister elsewhere in the project still need a look.

IsIpNative is set from the node type, but field creation does not branch on it. Both EC and IP-native nodes go through the same InputMapReg and Status1Rt calls. I need to confirm that both node families define these registers with these field names. If a name is missing on one family, Create may return something that behaves differently, and the warnings would then never fire. The warning subscriptions themselves stay on the same four source properties.

A test should build the view model against a fake node for each family. It should check that each source, inversion and AutoBrake field resolves from InputMapReg, and that HomingActive tracks the Homing bit in Status1Rt. It should also check that changing two sources to the same input number raises PropertyChanged for both warnings.